The data-access classes under SQLServerDAL all call DbHelperSQL.RunProcedure with an out argument, but each class names that local differently: parms, Sparms, outValue, irs. None of these names says what the value is, and readers keep stopping to work out whether it is a parameter count, an output value or something else. Please give this local one consistent, descriptive name in every data-access method that makes these calls, starting with the perPostDY class and the sibling classes. Behaviour, return values and stored procedure calls must stay exactly as they are. This is a readability cleanup only.

In the perPostDY data-access class, each of Exists, GetListCount, Add, Update and Delete declares an int just to receive the out argument of DbHelperSQL.RunProcedure. Exists and GetListCount call it parms. Add, Update and Delete call it Sparms, and in Add it is initialised to 0. No method reads the variable after the call. Exists reads its answer from para[2], an output parameter. GetListCount returns the RunProcedure return value directly. Add returns para[0].Value. The local only exists because the signature requires it.

The problem is naming, not behaviour. parms suggests the SqlParameter array, which here is called para, so the two are easy to confuse. Sparms means nothing clear. The sibling classes use outValue and irs for the same thing. Someone maintaining these DAL classes has to check each time that the variable really is unused and not some value the stored procedure hands back. The out argument of RunProcedure probably reports rows affected, so rowsAffected describes it. I still need to check DbHelperSQL's signature to confirm the name matches what the helper actually puts there.

I am only renaming the local, not restructuring anything. I could write a RunProcedure overload without the out parameter, or discard the value with a discard variable. Either would change the helper's surface or depend on a language version I have not checked for this project. Both would also touch far more than a cleanup should. A plain rename keeps every call identical at compile time and lets the classes stay side by side in a uniform style.

The edge cases are small but real. Each method must not already have a local or parameter named rowsAffected, or the rename will clash. I keep the = 0 initialiser in Add as it is, because removing it is a separate decision and does not matter for an out argument. The Exists logic stays as it is: the para[2] output, the Convert.ToInt16 conversion and the comparison against 1. GetListCount keeps returning the RunProcedure return value and not the out value, even though the new name sits right beside it. I must not "fix" that by accident.

The same rename goes across the other SQLServerDAL classes that follow this pattern: messagesend, perJobJY, perPostFav and any further ones using parms, Sparms, outValue or irs. In messagesend that includes the two-argument Update that calls pupdatet. In perJobJY the parameter arrays are called arr and arr1, so only the out local changes and the array names stay. A project-wide search for RunProcedure calls with out arguments should find the rest.

For tests, the main check is that the solution compiles and every DAL method behaves as before. Exists should return true or false for the same ids. GetListCount should return the same counts for the same where clause. Add should return the same newly assigned id from the output parameter. Update and Delete should still affect the same rows. Existing integration tests against the stored procedures, if the project has them, should pass unchanged, and that is the evidence that this was purely a rename.